In the quiz picker window, the field that stops the close-time auto-confirm from sending a quiz a second time has a name that suggests the window has closed. It really records that a quiz is already confirmed or sent. This misleads anyone reading the Closed handler or the confirm paths. Give it a name that matches its meaning, with no change in behaviour.

Right now `_closed` is set in three places. The Closed handler sets it after it tries to auto-confirm the AI's picks, and it sets it even if that call throws. The poll loop sets it when the server reports "confirmed". The confirm path sets it after `ConfirmQuizAsync` succeeds, just before `Close()`. The Closed handler only auto-confirms when the flag is false and the status is "pending" or "ready". So the flag means "a quiz has been sent or is already confirmed, so don't send one again". It does not mean "the window has closed". Several of those sets happen before `Close()` runs, which makes `_closed` a confusing name: it reads as if the guard would always be true inside the Closed handler. I'm renaming it `_confirmed` everywhere it appears.

This is only a rename, not a change in behaviour. The conditions, the order of setting the flag before `Close()`, and the set-even-on-exception rule all stay the same. I thought about a longer name like `_quizSent`. But `_confirmed` fits the "confirmed" status the server uses and the comments that already talk about a confirmed quiz. The field is private, so only this class needs editing. I should search the class for any leftover `_closed` so nothing still refers to the old name. The existing tests should keep covering what matters: closing while "pending" auto-confirms once, closing after a manual confirm sends nothing more, and a failed auto-confirm is not retried.